Loading new data, or clearing the current data, leaves the previous model fit in place. The old fit is still offered and can still be saved, even though it no longer matches what is plotted. The two-segment readiness check also reads the wrong coordinate once the plot axes have been switched back from watt-on-X, so it can enable or block estimation wrongly. Solving with fewer than two training points, or with a segment holding fewer than two points, goes ahead into the line fit. Stale results must be dropped and these degenerate inputs rejected.

Two paths reset the data: the load routine near the top and the clear routine further down. Both empty observableValuesNew, observableValuesPreProcessing and observableValuesEstimatedModel, and switch the axes back if IsXAxisWatt is set. Neither touches IsModelSolved or the parameter arrays _estModelParamA and _estModelParamB. So a fit computed for the old data stays marked as solved and its coefficients stay in memory, where they can probably still be offered or saved. I will reset IsModelSolved to false and zero both arrays in each path. Array.Clear keeps the arrays at their size, which is safer than replacing them in case other code indexes into them. This could live in a shared helper, but the two call sites are short, so I will inline it in both.

CheckTwoSegmentIsValid reads observableValuesPreProcessing[0].Y and compares it against _warningPercFor2ndSegmentMethod. Its doc comment assumes the data is always in swapped axes, with power percent in Y. That holds only while IsXAxisWatt is true. After a switch back, the percent moves to X, so the check compares watts against a percent threshold. I will pick Y or X based on IsXAxisWatt and rewrite the comment to describe both states. I still need to confirm that PlotAxesSwitch really swaps the point coordinates in place and does not just relabel the axes.

SolveModel bails out only when the count is zero. A single point passes that guard, and Fit.Line cannot produce a meaningful line from it. I will require at least two points. In two-segment mode the data is split into x1 and x2, and either part can end up with fewer than two points even when the total is fine. I will check each segment right after the split and log an error before calling Fit.Line. In that early return I deliberately leave CanEstimation unchanged. The total data is valid; only the split is not.

Tests should cover these cases. After a fit, loading data and clearing data should both leave IsModelSolved false and both parameter arrays zeroed. With axes switched back, CheckTwoSegmentIsValid should disable estimation when the first point's X percent is above 25 and keep it enabled when it is at or below 25. SolveModel with one point should log the error and set CanEstimation to false. A two-segment split that leaves a segment with one point should return without setting results.